Several chart window views go stale. Moving the view with the arrow keys moves the scrollbar, but the curve stays where it was. A measurement kept as the last free trace still lets the next opened file go into this full window. Changing the group index in the parameters window leaves cursor and event distances on the old index. All three should update at once.

In the keyboard handler, both branches shift firstX, recompute kfX and set hScrollBar1.Value, but nothing rebuilds XYData. The scrollbar moves while the picture does not. I will call RedrawGraph(false) right after the value is set, as the scroll path probably does, rather than route the key through the Scroll event. The test should press Right from position 0 and check that h.Value is 1 and that XYData is the old array shifted by one point. When a finished measurement is moved out of info[N_OTDRMAX] into a free slot, the code sets freeMeasureSpace, but maxGraphicsReach stays unchanged. If that slot was the last free one, GetFreeInfoIdx() now returns -1, so I set maxGraphicsReach there. Then opening a file after eight loaded traces plus a kept measurement should create a second window.

When the parameters window closes, the handler refreshes the list view texts for trace j, including GI. Since the other side now writes GI, LT, RT, ET and BC back from the boxes, a new n changes every distance. For the current trace I reset the cursors, refill the event table and redraw. Other traces probably get recomputed when they become current. A test should place the cursor, change n to 1.5, and check that the status distance changes.